The inbound fax-to-email processing has several faults. SMTP clients created for each outgoing email are never released, so connections can pile up in a long-running service. When a fatal SMTP error occurs, the loop moves on to the next received fax instead of backing off, so every remaining fax also fails. The receive-completed log also reports the wrong station ID as RemoteCSID. Fix these so delivery is reliable and the logs are correct.

In the receive loop, and again in the routine that builds and sends the email message, `cfg.get_SmtpClient()` is assigned to a local that nothing disposes. Only the `MailMessage` sits inside a `using`. `SmtpClient` holds a connection pool and is disposable, so a service that keeps running leaks these. I am stacking a `using` for the client directly above the existing `using` for the message, so both share one block and the body stays as it is. On a fatal SMTP error the handler sets `sleep_count = 20` and then calls `continue`. That only moves on to the next fax in the same pass, which will almost certainly hit the same failure. Changing it to `break` ends the current pass so the longer sleep happens and the remaining faxes wait for the next pass. I still need to check that the enclosing loop is the per-fax iteration and that breaking out leaves no reader or state half-finished. The fax was already logged through `log_receive_completed` before the break.

The XML log writes `msg.receiver_csid` as RemoteCSID. On a received fax the remote party is the sender, so `sender_csid` is the right field. Tests should check that RemoteCSID carries the sender's CSID, and that a forced SMTP failure stops the pass after the first fax instead of attempting every queued one.